The fast-landing challenge timer keeps its elapsed time in a local called `num`. The name says nothing about what the value is, so the timing and scoring logic is hard to follow. I want it renamed to say what it holds, with no change in behaviour, in step with the other challenger controllers.

While `landed` is false, `Update` computes `Time.time - this.startTime + 2f` into `num`. It shows that value each frame through `formatValue`. Once the aircraft is in `ATTERRATOBASE` or `ATTERRATOHANGAR` at the scenario's `airportIdent`, it stores the value as `finalValue` and compares it with `currentTargetValue`. The value is an elapsed time, so I'm renaming it to `elapsed`, as the fast-takeoff controller does. The other controllers get names like `distance`, `shown` and `sinkRate`. This is a pure rename. The arithmetic, the landing condition and the green/target comparison stay exactly as they are.

The fast-takeoff controller subtracts 2 seconds and has a comment explaining why. Here the code adds 2 seconds. I'm not touching that in this rename, but the sign difference still needs a look on its own. For testing, a landing run should produce the same live display and the same `finalValue` as before, with the same colouring against the target.